Two helpers in ChemicalUtils misbehave. CalculateIndex sometimes lands one bin low, because floating-point error in mass × 10000 puts the product just under an integer before truncation. ExtractAccession fails on bare identifiers that have nothing after the accession, such as "DECOY_LIBP1". Both should give the expected result, since library lookups depend on them.

CalculateIndex casts mass * IndexScaleFactor straight to int. With a factor of 10000, a value like 100.0011 can come out as 1000010.999… and truncate to 1000010 when the intended index is 1000011. I still want truncation toward zero, so that 500.12349 stays 5001234. Rounding to the nearest integer would break that, so I round the product to six decimals first and then truncate. That clears the representation error without changing the bin for real sub-bin fractions. The int overflow above about 214748 stays the same, and I'll update the doc comment to cover the rounding step.

In ExtractAccession the pattern ends in \|*(.+), which needs at least one character after the accession. For "DECOY_LIBP1" the accession group can give a character back to satisfy that, so the captured accession is probably cut short. Changing the tail to (.*) lets the remainder be empty. Tests should pin "DECOY_LIBP1" as its own accession, keep "sp|P12345|NAME_HUMAN" giving "P12345", and keep the 500.12349 index case.